The tax receipt report arReceiptTaxA407 still reads the company's branch, local-label switch, province, district and tax ID from the product record under their old member names. Those members are being renamed across the product record, and other receipt reports are moving to the new names, so this report will no longer build. The report should keep producing exactly the same company name, phone/fax, address and tax ID text as today, reading the same data through the record's current member names. Nothing the receipt prints should change.

The "Company" region of arReceiptTaxA407 builds its header from RecordStore.Product. It checks BranchName to decide whether to append the branch to the company name. It uses LocalFormat to choose the labels around Phone and Fax, and LocalFormat again to choose between the Province-dependent address layouts and the general one. The address parts come from Address, District, Province and PostalCode. Finally, TaxId fills txtTaxId. All of these are plain member reads on the product record, with the slot indices and comparison values coming from ConstantTable.

The problem is the names, not the logic. The product record's members are being renamed: BranchName becomes Branch, LocalFormat becomes UseLocalLabels, Province becomes Provincia, District becomes Area, and TaxId becomes TaxNumber. The sibling reports are being updated the same way. arReceiptTaxA401 now reads Branch, Area and Provincia, and arReceiptTaxA410 moves several reads from RecordStore.Defaults to RecordStore.Product. Until this file follows, it refers to members that no longer exist.

The fix is a one-for-one rename at each use site. I considered leaving forwarding properties on the record under the old names, but that would keep two names for every field while the other reports drop the old ones. Matching what the sibling reports do keeps the record with one name per field. I will not touch the ConstantTable indices, the StringTable2 lookups or the order of the blocks. The comments say the phone block must run before the address block because sPhone fills the last slot of each address layout, and that stays as it is. Phone, Fax, Address, PostalCode, CompanyName, Email and Website keep their names in the lines I touch, so those reads stay unchanged.

Some things need care. Province is read in two roles inside the local-labels branch. Once it is compared against StringTable2.GetString(109006) to pick the layout. It is also written into an address slot in all three layouts. Every one of those reads has to become Provincia, or the layout choice and the printed text could disagree. District appears in all three layouts too, and each must become Area. The existing comments still say "LocalFormat" and "Province-dependent". They no longer match the member names, but they still describe the behaviour, so I am leaving them as they are here.

I also need to check whether the rest of this file uses the renamed members outside the Company region. The Customer region follows, and it probably reads similar fields from another record. I should confirm that against the renamed record rather than assume. A410 moves reads from Defaults to Product, and A409 reads LogoFile from Defaults, so I should not assume every field now lives in one place. I will check each member I touch against its current definition.

A test should render arReceiptTaxA407 from one fixed product record before and after the rename and require identical output in txtCompanyName, txtAddress and txtTaxId. The cases that matter are:
- the branch present and empty;
- local labels on and off;
- a province equal to, and different from, the fixed string that selects the layout;
- Email and Website each blank or filled, because that decides whether the contact text is appended.

A successful build of the whole solution also matters, because any old member name left behind will fail there.